The lobby's right icon slot panel has no way into the barracks. The defense stage is reachable only by code that opens the team edit screen directly, so a player starting from the lobby cannot get there at all. The panel should get a barracks button, wired like the other notice buttons such as roulette, Naver cafe and item exchange. Clicking it should open the indoor barracks screen, whose militia menu lists the defense stages. This makes the whole path from game start to the defense battle playable.

Right now UIRightIconSlot_CMovePanel keeps an eCONTENTS_NOTICE enum that indexes the _btnNotice array, which is probably sized by Max. Each entry gets bound to a named child under _trMovePanel through form.BindControl, and to a click handler through form.BindEvent. The entries run from the achievement button through Roulette, Naver_Cafe and ItemExchange, and none of them reaches the barracks. So from the lobby, the player has nothing to click that leads to UIIndoorBarracks.

I'll follow the existing pattern. I'll add a Barracks entry just before Max so the array grows with it and no other index shifts. I'll bind it to a child named "Btn_Barracks", because the test clicks "Menu_RightIconSlot/Btn_Barracks". Then I'll hook it to an _openBarracks callback. I still need to check how the sibling _open* handlers are written. The cleanest body probably sends the player into the eBarrack lobby content the way the User class handles it, which opens "Lobby_InDoor_Barracks". That form name needs the casing fix in User, because the old "Lobby_Indoor_Barracks" spelling would not match the test's lookup. The UILobby building slot 12 is also being pointed at Open_Barrack, and I want the panel button and the building to land in the same place. Opening the form directly from the panel would skip the fade and bypass the content switch.

Edge cases: the prefab must actually contain Btn_Barracks, or BindControl leaves the slot null and the later BindEvent fails. Any code that loops over every entry up to Max now also touches this button. The test should start from the lobby, click the barracks button, and assert that UIIndoorBarracks becomes visible. It then continues through militia, the stage list and team edit into StgDefense.